Two problems in the Excel report plugin's advanced date filter. First, a relative filter such as "less than N days/months/years" builds the date offset in the wrong direction. The amount is stored as a positive number and the direction lives only in SQLOP, but the offset is applied without that sign, so a "before" filter points into the future. Second, when the filter string is parsed again with a changed value for a key that is already known, the old value stays in place. Both should match what the user last chose.

When _specificValue is negative, the code sets _sqlop to "lt" and keeps the amount as a positive number. The comment already says this: the direction is held only in SQLOP. In GenerateFilterValue, the switch on _offsetUnit then adds _specificValue straight onto _offSetDay, _offSetMonth or _offSetYear. It never checks _eSqlop, so an LT filter moves the date forward. The fix belongs at that addition. When _eSqlop equals eSQLOP.LT and _specificValue is positive, I add -_specificValue; otherwise I add the value unchanged. I apply this in all three unit cases.

I limit the negation to positive values so that a value that is still negative at this point is not flipped back. That could probably happen if a caller sets LT and a negative amount by some other path. I could instead keep the sign in _specificValue, but other code probably reads it as an unsigned magnitude. Changing only the arithmetic keeps the stored form as it is. The comment near the sign split should be updated to say the sign from SQLOP is now applied.

In the "bs" parsing branch, each key:value pair is added only when _advFilterValueMap does not already contain the key. A later parse with a new value is therefore silently dropped. I add an else branch that assigns split[++i] to the existing key. The index has to advance in both branches so the pairing stays aligned. Malformed segments still throw at split[++i] and are logged by the existing catch, and I update the comment to describe the overwrite.

Tests should check three things. An LT filter of N days, months and years gives an offset of -N. GT and EQ offsets stay positive. Parsing "bs" twice with a changed value leaves the newer value in the map.